In the Assist geometry helpers, the angle computed in the non-default branch seems to turn the wrong way around the Z axis. Results for that orientation, probably clockwise arcs, come out mirrored. Both orientations should give consistent, correct angles that downstream arc logic can rely on.

In the else branches, paramAgree1, and in the second block paramAgree2 too, come from vector1.AngleOnPlaneTo(vector2, XYZ.BasisZ) and vector3.AngleOnPlaneTo(vector2, XYZ.BasisZ). AngleOnPlaneTo measures counterclockwise from the receiver to the argument about the normal. Here it therefore measures from the end vectors toward vector2, which is the opposite rotational sense from what this branch probably needs. The fix is to measure from vector2 to vector1 and from vector2 to vector3. That gives 2π minus the current value, except where the vectors coincide. I am swapping the operands rather than subtracting from 2π or flipping the normal. Swapping keeps the result in AngleOnPlaneTo's usual range, and the existing checks, which test whether the result is within precision of 2π, still catch any near-2π result that comes from nearly coincident vectors.

A test should build arcs of both orientations, for example a clockwise quarter arc and a counterclockwise one. It should assert that the function containing these branches returns the same results for both. It should also cover points at the arc ends, where the 2π check matters. Other callers that may have compensated for the old sign still need a look.